The Xamarin Forms app offers no light and dark colour schemes in Blue, Light Blue, Indigo, Blue Grey and Grey for AppContext.RefreshTheme to choose from by the app's mode, so users cannot get a matching dark look. The platform layer is also not told when the active view in the main window changes, so anything that depends on the current view model goes stale. A deferred action started after chat initialization should run the way the rest of the app now runs actions. All three should work from app startup.

In the constructor I set up the link resolver and the windows provider, then call AppContext.RefreshTheme straight away. Nothing there makes themes known to the theme manager first, so RefreshTheme can only pick from whatever happens to be registered already. The new palette classes under Allaren.Styles come in pairs: BlueTheme, GreyTheme and the others derive from XamMaterialTheme, and DarkBlueTheme, DarkGreyTheme and the others derive from XamMaterialDarkTheme. I want all ten registered through FenraNix.UI.UIPlatform.Current.ThemeManager.RegisterTheme before RefreshTheme runs. Registering them in the app keeps the platform-neutral context free of concrete theme types. The order matters: if registration comes after RefreshTheme, the first pick at startup would find no match. A test should check that each light theme has its dark counterpart under the "Dark" plus name key, and that both modes resolve once the app is built.

VendoAppPlatformCore exposes an ActiveViewChanged event and an ActiveViewModel. Its OnActiveViewChanged presumably raises that event, though I still need to confirm it. I forward the app's own ActiveViewChanged to VendoAppPlatformCore.Current?.OnActiveViewChanged(). The null-conditional covers the case where the app is built before VendoAppPlatformCore.Initialize has run.

The startup action posted through UIManager.Post is invoked directly right now. I switch that call to action.ExecuteAsync(), which probably comes from the Allaren namespace, so I add that using. The call is not awaited inside the Post callback, so any exception has to be handled inside ExecuteAsync. I also drop the IApplication and AppIcons aliases and the ELMEVEX.Threading using, since nothing in the file uses them any more. That still needs a compile check.